The computed stats Attack, Defence, Intelligence and Agility on the Talretec object are always 0. Nothing ever assigns them. Each should report the real total: the original value plus increases, star bonuses and dan increases. Anything that reads these stats for gameplay currently sees zero.

Today Attack, Defence, Intelligence and Agility are declared as getter-only auto-properties. Since nothing in the class sets them, they stay at default(int). The parts that make up each stat already exist as separate fields: _attackOriginal, _attackIncrease, _attackStar and _attackDanIncrease, with matching fields for the other three stats. Public properties like AttackDanIncrease expose those parts. The totals just never get combined. I'll make each total a computed getter that sums its four fields. The other option is to store a total and refresh it from every setter, but that is easy to let go stale whenever a new setter forgets the refresh. A computed sum can't drift out of sync.

The sums use plain int addition, like the nearby summary describes for its own sum, so an overflow wraps rather than throws. That is fine for realistic stat ranges. Callers that assumed these totals were zero, or that computed totals themselves, probably need a look. A test should set each of the four components of a stat to distinct values, then check that the total equals their sum. It should also check that changing any one component updates the total at once.